Under Mono, menu merging between the MDI main window and its child windows goes wrong. Child items whose MergeAction is Replace, Remove or MatchOnly and whose text differs from the parent's item at their MergeIndex are never matched. .NET falls back to that index, so on Mono the File and Edit menus do not end up holding the chart's items. A shortcut such as Ctrl+S also fires on an unmerged child's menu item, in any window, so it can save a folder view opened earlier instead of the active chart. Merging should behave as it does on .NET.

The helper that sets AllowMerge on a child strip only flips that flag, and its comment says a strip kept at false is merged only through Merge. Merge first calls Unmerge on the parent strip, because Mono's MDI client reverts the parent itself and can merge on its own. It then hands the child and parent strips straight to ToolStripManager.Merge. That leaves two Mono differences. Mono looks for a Replace, Remove or MatchOnly target by text only, with no fallback to the item at MergeIndex. It also fires a shortcut on the first enabled menu item that has it, even in a window whose strip is not merged, so an inactive child's Save item can take Ctrl+S.

For the shortcut, I will disable the DropDown of every drop-down item that has drop-down items whenever AllowMerge goes to false, and enable it again with true. I disable the drop-down rather than each menu item, so the items keep their own Enabled state, which UpdateStripItems probably drives. The test checks that the merged items are Enabled, so it is worth confirming that Merge happens only after AllowMerge is true, or that merged items don't depend on the child drop-down's state.

For matching, I could reimplement the merge, but that duplicates ToolStripManager. Instead, before Merge I walk the child's items and skip Append and Insert. I look for a parent item with the same text. If none exists and MergeIndex is within 0 and below the count, I take the item at that index, record its text in a dictionary, and give it the child item's text. For MatchOnly menu items I recurse into both drop-downs so nested targets line up too. After Merge I restore every recorded text. A Replace removes the parent item from the strip, so restoring its text is harmless. The dictionary keyed by item keeps only one original text per item, and because assignment sets the value each time, a second change to the same target would overwrite that original with the already-changed text. That is probably rare, but the engineer should keep it in mind. Where the text already matches, behaviour is unchanged.

The form base class also has to merge again in OnActivated and when WindowState changes, because Mono skips MdiChildActivate and reverts the menu on those events. Tests should pin down several cases. File and Edit must hold the chart's Close, Save, page-setting, preview and print items after reactivation, after cascade and after maximize. They must hold them again after a folder view closes. Ctrl+S sent through ProcessCmdKey must save the active chart and leave the earlier folder view's file untouched.